Dropping a steel from the catalogue onto the scene does not give a usable steel yet. The dropped item should become a steel placed where it lands, inside the same parent. Dropped over an existing steel near one of its ends, the new steel should attach to that end. Dropped on a wire, it should start at the edge that was hit and run along it, with the length of that edge. In every case the steel dialog should open in insert mode so the user can finish the part. If another add-in dialog is already open, the drop should be refused and nothing left behind.

Today the class has a double-click path that works out the licence and opens the steel dialog, and a Create routine that builds a steel from a Placement. Nothing handles a catalogue drop, so the item the user drops never becomes a steel. The Placement type is new and already carries what a drop can give: the parent, position, rotation, the steel dropped over with its attach-point indexes, and the wire with its edge index and length. What is missing is the code that fills it in from the drop hook and hands it to the dialog.

I plan to split the work in two. The hook itself finds the application, first through ZIronCADApp and then through ZInovateApp, because either host may be running. It refuses the drop when AreAllDialogsClosed reports another dialog open for that process, and it deletes the dropped shape so no stray placeholder stays in the scene. It then computes the licence exactly as the double-click does. The second routine takes the result as a plain flag and does the placement. Keeping that routine separate from the licence step lets it be driven directly. I do not build the part in the hook. The dialog opens with OnEdit false, and its first update calls Create with the Placement, which keeps one creation path.

The dropped shape provides the parent, falling back to the page's root shape, plus the position and the rotation axis and angle. After reading those I delete it. If the hit element's part is a steel (isIPROSteel), I record it and its element. I then compare the pick Z with the steel's bounding box. Within a third of DistZ of BoundPoint1 counts as the start, with landing index 1 and over-drop index 0. Near BoundPoint2 counts as the end, with the indexes swapped. A pick in the middle third attaches to neither end. This assumes the steels run along Z in the box's frame and that PickPointZ is in the same space. That is probably true, but it needs a look.

For a wire or wire part, I look for the hit edge by matching the hit PersID against GetCurveIds, but only when the hit type is an edge. Otherwise the index stays 0, which gives the first edge. I evaluate that edge at the start of its parameter range. The point and tangent go through the wire's transform to its parent, and the tangent is then normalised. The position and the edge length are converted from system units to page units. The rotation has to take the profile's Z axis onto the tangent. For that I use the axis (-y, x, 0) and acos of the tangent's Z in degrees, clamped to [-1, 1] to guard against rounding. When the tangent is nearly parallel to Z, that axis collapses, so I switch to the X axis with an angle of 0 or 180 depending on the sign.

Other pieces change with this. The dialog has to accept LicenseExpired, OnEdit, Placement and ICPage. The class also gets a setConnectorPosition that just delegates to the SetConnector module, so the dialog can attach the new steel to the one it was dropped over. In the dialog, the key posting to the host window needs a Try, because the late-bound application may not answer.

Tests should cover these cases. A pick near each end and one in the middle third should set the right flags and indexes. Edges running along +Z and −Z, and oblique ones, should give the expected axis and angle. Edge lookup by PersID should select the correct index. Position and length should come out right in a document using inches. An open dialog should make the drop delete the shape and open nothing.